The hashing and manifest code in the patch IO namespace is hard to read because its locals carry meaningless names: `array`, `j`, `mD`, `obj`, `text`, plus the generic `isLoaded` and `version`. Anyone checking how file hashes are built, how paths are compared, or how the manifest decides it was updated has to keep mapping these names back to what they hold. The wanted outcome is that these locals say what they contain, with behaviour left exactly as it is, so that later fixes to hashing or manifest loading are easier to review.

The hash pass allocates an array of `FileHash` sized to `manifest.Files.Count` and walks it with index `j`. It stops early on interrupt, on thread or process exit, or when the manifest count changes, and reports each result through `onHash`. `Compute` hashes with an MD5 instance named `mD`: the big-endian size when `byLength` is set or the file is empty, otherwise the stream. `PathEquals` normalises `RealName` into a local called `obj`. None of these names is wrong, but none of them helps the reader. `obj` in particular suggests an object when it holds a normalised path string.

I will rename the locals to `hashes`, `i`, `md5` and `name`. I am not changing the logic. The early-exit condition, the `onHash` arguments and the null slots left after a break all stay as they are. In the `FileHash` constructor, the redundant parentheses around the chained assignment of `RealName` and `PrefixedName` can go. Assignment is right-associative, so both properties still end up equal to `file`. I considered restructuring the loop or factoring out the slash and whitespace normalisation in `PathEquals`, which the repeated Replace/Trim pairs invite. I am leaving that alone so this stays a pure rename with no semantic risk.

The manifest class has the same problem and should change alongside. In save, `array` becomes `lines`. In load, `text` becomes `line`. The pair `isLoaded` and `version` becomes `wasLoaded` and `previous`. That pair matters most, because `version` sits right next to the `Version` property and is compared against it in the IsUpdated condition. The new names make clear that the check compares the state before the reload with the state after it. The loop variable `i` in save is already fine.

Because every edit is a rename, each name has to be replaced everywhere it is used within its own method, and must not collide with any member. I still need to check that the new names don't shadow fields or properties elsewhere in those classes. Existing tests should pass unchanged. If I add coverage, it should pin down three things. Length mode yields the same hash for files of equal size. `PathEquals` treats backslashes, leading and trailing slashes and surrounding whitespace as equal. A reload that finds a higher version sets IsUpdated, while a bracketed line that fails to parse keeps the previous version.